The screen tests cover only the main menu and the options vibration setting. The option sub-pages, the tutorial course select and the adventure course select have no coverage. The adventure panel is locked on a fresh profile, so it cannot be reached at all without a save that unlocks it. I want tests that reach these screens and check that they behave as expected: pages open and return to the list, the tutorial starts the game, and the adventure area changes. I also want to be able to keep a test's working folder on disk so a scenario can be rerun by hand.

The test class creates a fresh temp directory, named with a Guid, for each instance and makes its config subfolder. `Run` then drives the game for a number of frames with scripted key presses and returns the printed output, and `Dispose` deletes the directory. The existing facts walk from the main menu into options. Nothing exercises the other option pages or the course selects. There is also an unused `using MisaRel;`, which I can drop while I'm here.

The main obstacle is the adventure panel. A new profile has it locked, so the test needs a real save in place before the game starts. I could hand-craft SaveData.dat, but the save format is whatever the game's own code writes, and a hand-built file would break silently whenever that format changes. It is better to let the game write the save. I can use `SaveWorld`, make a profile with `SaveWorld.NewProfile()`, init its game records from the `GameTuningParam` resource, mark tutorial course 15011 cleared, and give score attack 10401 a play count of 1 and a score of 3000. I believe that course's rank thresholds are 0, so this should count as rank S and open the second locked panel too, but I still need to check that. After that I call `SaveProperty2`, which returns a bool I should assert, and wait on `OnSaved` through `RunFramesUntil` because the write completes asynchronously. The file lands under XDG_CONFIG_HOME. I copy it to the matching relative path under my test dir's config folder, taking the suffix after the XDG prefix and creating the parent directories before the copy.

For running by hand, an environment variable SCREEN_TRY_DIR, read once into a static field, can replace the Guid temp dir. When it is set, `Dispose` must not delete the folder, because the whole point is to keep the save and config so I can launch the game against them. When it is unset, behaviour stays as it is today. One edge case is that every test instance then shares that folder. That is fine for manual single-test runs but not for parallel runs, so it should be documented as a hand-run aid only.

The options test opens How to play (row 0) and checks for its IndexGroup frame. A second run chains Escape back to the list, then UpArrow and Return to reach user support (row 4), Escape again, and UpArrow and Return for credits (row 3). The credits should scroll their single entry and close on their own within the frame budget. So the final output must show the ModeOptionMain list frame and must not mention ModeOptionCredits. The timings need enough gap for each transition. I'm picking frame numbers well spaced and a 3200-frame run.

The tutorial test opens panel 0 from the main menu, asserts that the Course15011 icon exists in AreaGroup0, and then presses RightArrow and Return. Success means the UICanvas WaitIcon image is present and the course select scene is gone, which shows that game loading began.

The adventure test writes the unlocked save and moves right to panel 2. Pressing D, which is probably mapped to R1, should switch areas. I'll assert that the AreaName text reads "2-1" and that Icon1's Select image is shown, which pins down both the label and the area indicator.